Outgoing mail from the controllers is hard-wired to one SMTP host, port and SSL setting. This makes it impossible to point the helpdesk notification and "Contact Us" mails at a different server per deployment without recompiling. Uploaded complaint attachments are also saved using backslash-separated virtual paths. Mail settings should come from configuration, and attachment saving should use the standard virtual path form.

Both mail paths in this controller construct their client as SmtpClient("smtp.gmail.com", 587) and set EnableSsl to true by hand. This applies to the notification sent when toemail is non-empty and to the contact form that sends to the helpdesk address. If I switch to the parameterless SmtpClient constructor, the host, port and credentials are read from the system.net mailSettings section instead. The EnableSsl assignment also has to go, or it would keep overriding whatever the config says. I probably need to check that web.config actually carries a mailSettings smtp entry with network host, port and enableSsl. Without it, sending fails at runtime rather than silently using the old host. The contact form keeps setting DeliveryMethod to Network explicitly, which is harmless.

The uploads call Server.MapPath with "~\\Data\\" plus the file name. MapPath expects forward-slash virtual paths, so I change these to "~/Data/". The same save appears in two places here and once in another controller, and all three should be changed together. A test should check that a posted file lands in the Data folder, and that a mail send picks up the configured host.